The HNR tuning view no longer fits the updated charting and parameter APIs that the other tuning modules are moving to in this same update. The noise-reduction gain charts (filtering NR, LNR, RNR, blend LNR, CNR, SNR, FNR and blend SNR) must keep drawing as blue lines with square markers whose Y values can be edited. Sigma LUT parameters must still show whole numbers on the Y axis. Nothing tuners see should change. HNR should simply build and behave against the new API alongside ABF and the sigma LUT RNR views.

The HNR view picks a chart based on the current selection. For each of the eight gain parameters, it checks that the parameter is an array and then calls `ChartHNR.AddLine` with `LineType.Level`. Each call uses a blue line, a transparent fill, the selection's name from `ParameterStrings.values`, square markers of size 3, no extra data and `false` for the final flag. It then sets `YEditable` on the line and sets `ChartHNR.YDecimals` from the `YDecimals` helper. For the RNR gain, a line is only added when both `RNRGain` and `RadialAnchor` are arrays of equal count. The helper starts at -1 and returns 0 when the parameter's `Type`, cast to `ParameterData.ObjectType`, is `SigmaLUT` or `SigmaLUT_2D`.

The other modules in this update show which way the chart API is going. ABF replaces `LineType.Linear` with `LineType.Line` and now casts its raw colour to `QCColors`. `MinMaxType.FIXED` becomes `Constant`, and in the sigma LUT RNR view `Spline` becomes `Curve`. `LineType.Level` probably no longer exists, or no longer means what HNR expects. Likewise, the cast of `parameter.Type` to `ParameterData.ObjectType` probably no longer compiles or no longer matches how `Type` is exposed.

For the eight gain charts I will use `LineType.Line`. What `Level` drew exactly is unclear to me. These are point-editable gain curves, though, and ABF uses `Line` for its own editable radial curves. `Curve` is the smoothed option, and with a smoothed curve the plotted shape between points would not match the values the tuner types in. Every other argument stays as it is, including the marker, the colours, the label source, `YEditable = true` and the decimals call, so only the line style constant changes. I keep the array guards, and the RNR anchor-count check, exactly as they are.

For `YDecimals`, I will compare `parameter.Type.ToString()` against the literal names "SigmaLUT" and "SigmaLUT_2D". I considered casting to whatever enum now replaces `ParameterData.ObjectType`. That would tie this view to the enum's new home and its numeric values, which may not line up. Comparing names only depends on the type names staying the same. The weak point is what `ToString()` actually returns. If `Type` is an enum, it gives the member name. If it is a plain integer or some other object, it gives digits or a class name. In that case the match quietly fails, sigma LUTs fall back to -1 decimals, and nothing reports an error. I need to confirm how `Parameter.Type` is declared before relying on this. The null check on `parameter` stays in front, so a missing parameter still returns -1.

I should also search the rest of this file and the HNR project for any remaining `LineType.Level`, `Linear`, `Spline` or `MinMaxType.FIXED` uses, and for raw integer colours passed where `QCColors` is now expected. The same migration probably reaches those too, and a leftover one would break the build or the rendering. The region accessors `GetFilteringNRGain`, `GetLNRGain` and the rest are unchanged here, but their return types still need a look against the new framework.

A test should select each of the eight gain entries and check that exactly one line is added, with the line style, square markers and Y editing turned on. It should confirm that the RNR chart is not drawn when the anchor and gain counts differ. For `YDecimals`, it should pin down that both sigma LUT types return 0 and that other types and a null parameter return -1. That last part will catch the quiet mismatch if the type's string form is ever not the member name.